When a formula window's "Save changes?" prompt is cancelled during exit, the program stays open, but the main menu has already closed the SQLite connection. Further work then breaks. An exit that gets cancelled should leave the connection open, and a real exit should still close it.

Today frmMenu_FormClosing always calls cnSQLite.Close() inside its Try, whatever state the event arrives in. A child window that cancels its own close, such as Cancel on "Save changes?", sets e.Cancel, and that cancel reaches the main window's closing too. The form stays up, but its connection is gone. The smallest fix is to return at the start of the handler when e.Cancel is already set. The other route would be to reopen the connection later, but skipping the close keeps one connection for the whole session and leaves the rest of the close path as it is.

I need a test that calls Form.OnFormClosing by reflection on a frmMenu, first with Cancel set to True. A query against GroupHD should still work at that point. Then I call it again with Cancel set to False and check that cnSQLite.State is Closed. I also want to check whether anything else on the close path depends on the connection being closed.